The reporting code that builds analytics payloads computes a Unix timestamp in several places, and the local holding the elapsed time since 1970 has a name, `cha`, that tells a reader nothing about what it is. The same computation in the companion reporting class uses equally unhelpful names. I want these locals to read clearly as "time since the epoch", and I want the naming to match across both reporting classes so the pattern is easy to recognise. The computed values, the JSON keys and what gets sent must not change in any way.

In `ReportDataManager`, several reporting methods start from the same two statements. They subtract a `DateTime` for 1 January 1970 from `DateTime.UtcNow`, store the resulting `TimeSpan` in a local called `cha`, and then turn `cha.TotalSeconds` into a `long t` with `Convert.ToInt64`. The comment in the first of these methods says `t` is computed there but never put into the JSON. In the other methods `t` sits next to the `usertype` logic, and I still need to check how each method uses it further down. The name `cha` is unclear and says nothing about the value, so anyone reading these methods has to work out from the expression that it holds the time since the epoch.

The companion `UnityReportData` class uses the same idiom with the names `eoachtimer` and `akfowifs`, and it is being cleaned up together with this file. There the span becomes `sinceEpoch` and the long becomes `seconds`. I'll use `sinceEpoch` in `ReportDataManager` as well, so the idiom looks the same in both classes. I'll keep `t` here, because it is short, its meaning is clear from the line that assigns it, and renaming it would touch more code in each method with no real gain. A shared helper that returns the epoch seconds would be the tidier fix long term. It would change the structure of both classes, though, and this task is only about readability, so for now I'm renaming in place and leaving extraction for later.

The rename is purely local. `cha` is declared and used inside each method, and its only use is the single `TotalSeconds` read on the next line. So in every occurrence I change the declaration and that one read together, and nothing else refers to the name. I need to find every method that declares `cha`, about six of them, so that none is left using the old name. Each declaration is scoped to its own method, so they can't clash with one another.

Behaviour has to stay exactly the same. The subtraction, the `new DateTime(1970, 1, 1, 0, 0, 0, 0)` baseline, the rounding in `Convert.ToInt64` and every JSON property stay unchanged. The companion file's comment notes a detail of `Convert.ToInt64`: it rounds fractional seconds rather than truncating them, so 1.5 s gives 2. That behaviour is untouched here, because only the identifier changes.

For testing, a compile is the main check, since a missed use of `cha` would fail to build. Beyond that, a test could fix the clock or compare `t` against an independently computed epoch value within a second. It would also confirm that each payload's keys and values are the same as before for the same inputs. That way the rename is shown to have no effect on what the analytics endpoint receives.